When refreshing the report with unsaved edits, the prompt asks whether to save. Answering no stops the refresh. Answering yes carries on and reloads without saving anything, so the user's typed values are silently thrown away. Answering yes should save the edits before refreshing.

Right now the refresh handler calls AcceptText on dw_report and returns if that fails. When ModifiedCount plus DeletedCount is above zero, it asks the user. A decline returns early, but an acceptance just falls through to the switch on ls_flag and reloads. Nothing ever writes the pending rows, so a "yes" answer loses the edits just as surely as doing nothing would. The comment above the block also describes only the decline path.

The fix is to call ue_save after the user agrees, and to abandon the refresh if it returns false. That way a failed save keeps the user's edits on screen instead of reloading over them. I'm relying on ue_save returning a bool for success, which probably needs a quick check. I'll update the comment to cover both the save and the failure path. The test should type an integral_line value for a row, answer Yes to the dialog, and then check that the database holds the value and that the reloaded row still shows it.